Several text and wiki helpers give wrong output on ordinary input. GetAbbrContext("ab, cd.") seems to count the trailing full stop as a word. A wiki page whose last line is a heading loses that heading. Wiki pages copy the author's angle brackets and quotes straight into the HTML, build a link for any scheme including javascript:, and write image titles without quotes, so a title with spaces breaks the tag. Each case should give the expected output, and CombineCollection should merge lists on a caller-chosen separator. Tests should pin all of this so it stays fixed.

Starting with the word splitter: at end of text it sets nCount to nPos - nBegPos even when the type it last saw is enumNull. So the trailing punctuation of "ab, cd." comes back as a word of nonzero length. I'll make the count zero in that case so the method returns false. The test is GetAbbrContext("ab, cd.") giving "ab cd".

The wiki has four separate faults. The heading scan loops while nPosStart < strData.Length. A heading that ends exactly at the end of the text never gets its item, so the test is a bare "==A==" and its LI. Section2Html and the heading list pass the author's text into the HTML as it is. I'll escape &, <, > and " once at the start of Section2Html and HtmlEncode the titles where they are formatted. That leaves the wiki's own marks, '' among them, untouched. Escaping the whole page afterwards would also catch the tags the wiki adds itself, so it has to happen before. The Base64 anchor names stay computed from the raw title, so the existing 'QQA=' assertions should still hold.

For outside links, the branch makes an anchor from whatever scheme it is given. I'll allow http, https, ftp and mailto, plus relative addresses whose first ':' comes only after a '/', '?', '#' or '!', or that have no ':' at all. Anything else falls through to plain text. A block list of schemes would miss variants, so an allow list is the better fit. The image format writes title and src without quotes, and I'll quote both.

One page can check all of it together: a bold heading, an italic span, a javascript: link, an http link with a query string, and an image whose title holds a space. It should show the heading and the italic as escaped text. No href="javascript: should appear, the http link should keep "?q=1" and its label, and the image should come out with quoted attributes. I'll also add a CombineCollection check with ';' as separator. The comma in "a,b" must then stay inside one item, and the duplicate "b" must merge.